When the rain event is short or the time step is coarse, the peak phase, and sometimes the rise or tail phase, can end up with no steps. The generated per-step depths then no longer add up to the requested rainfall depth, and the peak can vanish entirely. The distribution should always contain a peak and should always sum back to the full depth.

The calculation splits the depth 20/50/30 across three consecutive phases of iAilFrist, iSpitzenFrist and the remaining steps. It divides each share by its phase's step count. If a count is zero, that division in double arithmetic gives an infinite or undefined value that is probably never written out, because the loop that follows walks the phases by count. The share is then silently lost. An empty peak window drops half the depth. An empty rise or tail phase drops 20 or 30 percent.

My fix has two parts. First, when no step starts inside the peak window but the rise phase has steps, I move the last rise step into the peak, since that step runs into the window. Second, any phase left with zero steps gives its share to the peak, so valueSpitzenFrist grows by 0.20 or 0.30 as needed. I prefer this to rounding the phase boundaries differently, because it keeps the existing contiguous-phase layout that later code relies on.

Still open: the case where both iAilFrist and iSpitzenFrist are zero is not covered by the shift, and it needs a look. A test should cover step counts that give an empty peak and an empty tail, and check that the steps sum to the depth.